The UI test classes that share the start fixture (friend, rental and garage-top tests) each carry their own copies of the same helpers. These are the coroutine wrapper that waits for a server call, the "new player past the tutorial" setup, the scan of the screen dump for the menu's icon buttons, the periodic tap on a menu slot, and the error-plus-screen log for assertion messages. The copies have already drifted: the friend tests' player setup does not wait for the garage's own requests to finish, and the others do. I want one shared, consistent version of these helpers so every test behaves the same way and new tests do not copy them again.

Today the friend test class defines a static Then coroutine and a Player(name) helper. Player goes to the garage top with the name patched into the server file, starts AGAPI.Tutorial.SetGender(1).WaitForAPI() through Then, and waits only for that coroutine to finish. It also has Buttons(), which regex-matches "  btn_withicon (x, y)" lines in Host.Show(), and a Menu(slot, cond) that opens the friend screen until four buttons appear. Menu then loops, tapping the button in the given slot every 30th poll until cond holds. The rental tests and the garage-top tests carry near-identical copies, and their Player also waits for AGAPI.m_request_count == 0. The comment there gives the reason: the server file must be whole when it is read.

This is duplication, and the drift between copies is a real hazard. The friend tests read the server file right after Player (FriendOf checks statuses, and GarageTop rewrites ALPHA's friends), so a garage request still in flight could leave the file half-written. The cleanest fix is to move the shared pieces into the fixture, which every one of these classes already receives. The fixture gets a Player(edit) that takes the same JSON-editing action GarageTop takes, instead of a name. The rental tests need to set exp as well as user_name, and a name-only signature would force yet another wrapper. The fixture also gets an Api(wait) that runs a server call's wait as the game's coroutines do and returns whether it ended in time, along with a public static Then, Log(), Buttons() and TapSlot(slot, cond). Player uses Api for SetGender and then waits for the request count to reach zero. That gives the friend tests the stricter wait too.

I keep Menu in each test class. Its first step differs per screen: the friend screen opens from "T_btn_friend", and the team menu opens from the garage menu's team button path. Only the slot-tapping loop is shared, so Menu becomes the four-button TapUntil followed by f.TapSlot. In the rental tests, Player(name, exp) stays as a thin call to f.Player with both fields set. Every Log() call becomes f.Log(). The garage-top test's manual done flags around Rental.Register and Rental.Decide collapse into Assert.True(f.Api(...)).

On edge cases: TapSlot keeps the original behaviour of tapping only when the slot index is within the found buttons and only every 30th poll. Menu animations that have not settled therefore get time, and a short button list does not throw. Api returns Until's result, not an assertion, so callers decide whether to assert. Player asserts on both waits. The fixture needs System.Collections and System.Collections.Generic for IEnumerator and List, and it probably already imports System.Text.RegularExpressions for Regex, which still needs a look. Other test files not in front of me may define the same helpers and should move over as well.

The existing friend, rental and garage-top tests are the check. They must still pass unchanged in meaning. Friend-request statuses should read correctly from the server file right after player setup, and menu slots should be reached by position exactly as before.